Only some graph queries can be called directly on a Graph instance. GetSuccessorsInTopologicalOrder and the vertex overload of GetPredecessorsInBfsOrder work that way through thin forwarders in GraphExtensions. The Head overload of GetPredecessorsInBfsOrder can only be called as a static method on Algorithms. These queries should all work as instance-style calls on Graph, with one definition each, so nothing drifts out of sync.

Right now the static methods in Algorithms take a plain Graph as their first parameter. GraphExtensions wraps two of them in `this Graph` forwarders that do nothing except call back into Algorithms. Because the Head overload of GetPredecessorsInBfsOrder has no forwarder, it can't be called on the instance. Any new algorithm would also need its own matching wrapper. I'll put `this` on the graph parameter of all three Algorithms methods so they become extension methods themselves. That's better than adding a third forwarder, because each method then has a single definition.

Once the Algorithms versions are extensions, the wrappers in GraphExtensions would have exactly the same signatures, and instance-style calls would become ambiguous. So those two forwarders have to go, and the GraphExtensions header comment needs to stop saying it lets a graph be queried through its own instance. Existing static calls such as Algorithms.GetPredecessorsInBfsOrder(graph, ...) keep compiling, and so does the internal call from the vertex overload to the Head overload. Any other call sites that name GraphExtensions explicitly still need a look. A test should call all three methods on a Graph instance and check that they give the same results as before.